The UI scale action can only grow an object from 0 to 1 or shrink it from 1 to 0, so other scale ranges cannot be set up. It also never finishes on an inactive object, so closing an already hidden view probably never completes. Both should work.

Today LUUiAction's begin takes only a starting scale. Update moves it with mFrom + (1 - 2·mFrom)·t, which reaches the right end only when mFrom is 0 or 1. I'll store both ends and interpolate as mFrom + (mTo - mFrom)·t. Play runs From to To, PlayBack runs To to From. Defaults of 0 and 1 keep existing setups behaving as before. The second problem is that Unity does not call Update on an inactive object, so OnCompleteCall never fires. A view that is hidden and deactivated and then closed probably waits forever. When begin finds the object not activeInHierarchy, nothing can be seen anyway, so I'll set mTime to Duration and call Update once to finish at once.

The test in UiTests should pin this down. A view whose close action runs from 1 to 0, with IsHideActive set, should be shown and then hidden. After 0.1s its scale should be about 2/3, and after the rest of the time it should be inactive. Then Close on the inactive object should record show, hide and close and destroy the object. How the view drives CloseAction on hide and close still needs a check against that expectation.